The plant maintenance tests name their throwaway databases with leftover prefixes like "s29_s29schcfl" or "s19s19pm". These prefixes say nothing about what the test covers, and they differ from test to test. The names should follow one readable scheme tied to the module, so a stray test database is easy to identify and clean up.

Each plant maintenance test calls FreshDatabase.Make with a name such as "sbo_test_s29_s29schcfl_pmstmpl" and then lists the schema areas to build, like "PlantMaintenance" and "CommonMasterData". The middle part of each name is an opaque token that means nothing today. The meaningful part is the trailing suffix, for example pmstmpl, mrload, irscreen or clspick. I will rename each one to "sbo_test_plantmaintenance_<suffix>". That keeps the sbo_test_ prefix and the existing suffix, and puts the module name in place of the token.

The danger is collisions. If two tests end up with the same name, they could share or wipe each other's database, especially under parallel runs. The suffixes I have checked are all distinct, including pmstmpl and pmstpl, which are close but not equal. I still need to check the remaining plant maintenance tests the same way. Tests in other modules probably follow the same scheme with their own module word, and that needs a look too. No assertions change, so each test only needs to keep passing under its new name.